The UI test helpers are missing three things the new theme tests need. The tests must be able to make a given theme current and be sure the previous one comes back afterwards, even when a test fails partway through. They must be able to read a private field on an object, such as the theme's PropertyChanged event, to confirm that disposed controls stop listening to the theme. And they must be able to find where a colour appears in a rendered bitmap, so that styled text, outlines and shadows can be checked by position and not merely by whether they are present.

The helper class already shows forms, pumps messages, invokes non-public methods through reflection, builds mouse arguments, and compares colours with Near using a per-channel tolerance. There is no way to scope a theme change. There is no way to read a non-public field. There is no pixel search. The new tests need all three. ThemePaintingTests checks where red front text and blue shadow text sit relative to each other. Another test disposes a dozen Welretec controls and then inspects the theme's handler list.

For the theme, I'll add UseTheme, which returns an IDisposable. It records CurrentTheme.Theme when it is constructed, sets the new theme, and restores the old one on Dispose. A test can then wrap its work in a using block. That is safer than setting and restoring the global by hand, which leaves the global changed if an assertion throws. The previous value is captured in a field initializer, which runs before the constructor body, so it really is the old theme.

For field access, I'll mirror the existing method-invoke helper. Field walks from the runtime type up through BaseType, looking for instance, non-public, declared-only fields. DeclaredOnly together with the loop is needed because private fields on a base class do not show up through GetField on a derived type. A field-like event such as PropertyChanged compiles to a private backing field with the same name, so this reaches the delegate. If nothing matches, it throws MissingFieldException so a renamed field fails loudly instead of returning null. Whether the theme's event really is field-like still needs a check.

Find scans every pixel with the existing Near and returns the bounding rectangle of the matches. It returns Rectangle.Empty when nothing matches, and the tests rely on that to assert that standard text has no shadow. The right and bottom edges are exclusive, using right + 1 and bottom + 1, so widths and offsets compare in the usual Rectangle terms. GetPixel is slow, but the test canvases are small. These helpers are exercised by the tests that depend on them, so they need no separate tests.